The race-result handlers in BossRaceSubMenuBehaviour use local names that hide what the values are. The player's current car specs are held in a variable called MaxStage, though it is not a stage at all. The random enemy score is called Temp, and the 1–10 roll that decides the win is called tempNum. This makes the reward and win logic harder to read and to check against its comments. I want these locals to say what they hold, in every handler that uses them, with no change to how races resolve or pay out.

Each result handler in this class follows the same pattern. It looks up carsmanager.cars_specs at carsmanager.C_CarID and stores it in a local called MaxStage. It copies Turbo_Stage into MissionManager.NitroStage, then reads CurrentVinylIndex to index RewardMoney for MissionManager.VinylReward. The three handlers that simulate an outcome do more. They draw an enemy score with Random.Range from C_CarScore - 10 to C_CarScore + 10 into Temp and publish it as MissionManager.EnemyCarScore. They roll Random.Range(1, 11) into tempNum and set isWin unless the roll is 3, 5 or 7. Finally they pick a RaceReward of 1625 when C_CarScore < Temp - 5 and 1525 otherwise.

None of this is wrong, but the names fight the comments. MaxStage suggests a maximum upgrade level, when it is simply the spec record of the car the player is driving. Temp and tempNum say nothing. A reader checking the comment about an enemy of 56 paying 1625 for a player at 50 has to trace Temp back to the Range call to see it is the enemy score. I plan to rename MaxStage to PlayerCarSpec, Temp to RandomEnemyScore and tempNum to WinChance. WinChance is really the roll that decides the win and not a probability, but it reads clearly next to the comment about a 70% win chance, and it beats tempNum.

The same block is repeated almost verbatim across the handlers, which invites pulling it into a shared helper. I am deliberately not doing that here. Folding the handlers together would change structure and call flow in a class tied to menu state and MissionManager statics, and it deserves its own review. A pure rename keeps the change mechanical and easy to verify, and it makes a later extraction easier because the shared pieces will then carry matching, meaningful names.

The rename has to be applied consistently in every place these locals appear. That covers the two handlers that take a fixed or passed-in result and only touch MaxStage, and the three simulating handlers that use all three names. Each variable is a local declared inside its own method, so renaming one method's copy does not affect another. I still need to check that PlayerCarSpec, RandomEnemyScore and WinChance do not collide with a field or property of the same name on this class. A local would shadow such a member silently. The compiler would catch a duplicate local in the same scope, but not a field quietly hidden. I also keep CurrentVinylIndex as is, since it already describes itself. The existing comments stay untouched because they remain accurate: the enemy range of 40–59 for a player at 50, the 70% win chance, and the 1625 versus 1525 threshold.

Behaviour must not move at all. The Range bounds, the comparison C_CarScore < RandomEnemyScore - 5, the losing rolls 3, 5 and 7, and the reward values stay exactly as they are. So do the assignments to MissionManager.EnemyCarScore, isWin, NitroStage, RaceReward and VinylReward. The RewardMoney lookup still depends on an entry existing for every vinyl index, as its comment warns, and that is unaffected.

For testing, the useful check is that results match before and after for identical inputs. With a fixed random seed, each simulating handler should produce the same EnemyCarScore, isWin, RaceReward, NitroStage and VinylReward. The boundary cases from the comment are worth keeping explicit. A player score of 50 with an enemy at 56 should pay 1625, and one at 55 should pay 1525. Rolls of 3, 5 and 7 should lose while the other rolls from 1 to 10 should win.